In the field menu's otomon branch, the two-choice confirmation windows (entries 9, 31 and 58 of the menu select tables, and the sub-window for entry 12 shown when `otomon_haken_flg` is off) pass a bare 7 as the argument after `app.selOdr`. That argument selects a button slot, and slots follow the `KEY_DIR_n` numbering, so a bare 7 probably points at the wrong slot. These windows should use the same button slot as the rest of the menu code, in both the Japanese and English variants, so the expected key drives them.

Today each of these confirmation calls, `sel_window_draw` and `sel_window_draw_sub`, gets a literal 7 right after `app.selOdr`. The choice depends on `japan` (the `menu_sel_*` or `e_menu_sel_*` tables) and on which otomon case applies. That includes the case that formats the otomon name into the question through `otomon_name` or `e_otomon_name`. Every call passes 2 as the answer count and 7 as the argument after `app.selOdr`, with nothing to say what the 7 means.

The constants file I am working on says button slots follow `KEY_DIR_n = n + 14`, as the declared ones do. If that holds for `KEY_DIR_7`, a bare 7 and `KEY_DIR_7` are different numbers. So the literal is most likely a direction number that was never turned into its slot index. The windows then check slot 7 rather than the slot for direction 7. That would explain a confirmation that does not react to the expected key, or reacts to a different one. I should confirm that `KEY_DIR_7` is already declared with that value and check how `sel_window_draw` uses the parameter before relying on it.

I am choosing the named constant over another literal such as 21. The name states the intent, and the value stays tied to the single declaration that the constants file argues for. I am not touching the tables, the coordinates (8, 205, or 0, 205 for the sub-window) or the trailing arguments of `sel_window_draw_sub`. Only the one argument after `app.selOdr` changes. In the sub-window call, the same position also sits right after `app.selOdr`, ahead of the 0, 0, 0, 2, 0 tail. I have to make sure I replace that 7 and not one of the tail values.

Every branch needs the same fix so the Japanese and English paths stay consistent: both languages, the otomon-name case, entry 31, entry 12 and entry 58. Other call sites in the project probably pass 7 the same way. Those still need a look, since fixing only this block would leave menus that behave differently from each other.

A test should open each of these confirmations in both languages. It should check that the button mapped to slot `KEY_DIR_7` drives the window as expected, and that the key that answered to slot 7 before no longer does. It should also pin down that `KEY_DIR_7` resolves to 7 + 14, so that changing the constant does not quietly move these windows onto another button.